In the Windows user uninstall registry reader, the return type of `Read` is written with the fully qualified `System.Collections.Generic` namespace, while the body uses the short `Dictionary` name. I want the signature shortened to match the rest of the code so the file reads consistently. Behavior should not change.

`WindowsUserUninstallRegistry.Read` declares its return type as `System.Collections.Generic.IDictionary<string,object>`. Its body already builds a plain `Dictionary<string,object>` with `StringComparer.OrdinalIgnoreCase`, so the generic collections namespace is probably already imported at the top of the file. That leaves the long prefix on the signature redundant and out of step with the body. I'll shorten it to `IDictionary<string,object>`.

The Win32 types stay fully qualified as `Microsoft.Win32.Registry` and `Microsoft.Win32.RegistryValueKind`. The change is only about the collections type, not a sweep of the whole method. The return type is the same, so callers and the `IUserUninstallRegistry` interface need no edits, though I should check the interface declaration compiles against the same `IDictionary`. Because only the spelling changes, a build is the main check. The existing tests around the null key, the type rejection and the case-insensitive lookup should still pass unchanged.